When loading the system info configuration fails (schema version too new, conversion error, or XSD validation failure), the reader stays open and the file remains locked. A successful load also leaves it open. The file should be released on every path so it can be replaced, fixed or re-read without restarting the program.

The loader opens an XmlReader `xr` over the configuration file and reads its schema version. It then throws in three places: when `originalVersion > SchemaVersion`, when a conversion step reports `ts.Status == "Error"`, and when `ValidateAgainstXsd(xr)` is not valid. None of these throws closes `xr`. On the success path, `config.Load(xr)` fills the XmlDocument and the reader is also never closed. Only the conversion branch calls `xr.Close()`, and it does so after the error check. So the file handle probably lingers until finalization, which keeps the file locked.

A using block or try/finally would be tidier. But `xr` is apparently closed and reassigned partway through, around the conversion. Wrapping that correctly needs a closer look, so I'll put an explicit `Close()` before each throw and right after `config.Load`. A test should trigger each failure path and then check that the file can be opened for writing or deleted. It should do the same after a successful load.